The UI's strongly typed resource class sits in one monolithic file, and the new panels can't cleanly reach the localized text they need. The sharing panel, the top button bar and the print/report dialog are being built in code and need strings such as the sharing labels and button captions. The same file also still carries accessors for many images and icons the interface no longer appears to use, including a calendar placeholder marked "removeme". I want the class open to extension from another file and the stale accessors gone, so the project builds and the resource surface stays tidy.

Right now this file declares `Resources` as a complete, non-partial internal class. It carries the generated-code attributes, the private `resourceMan` and `resourceCulture` fields, the internal constructor, the lazily created `ResourceManager` bound to "Gardavan.UI.Properties.Resources", and the `Culture` property. It also holds a long run of static accessors, each calling `ResourceManager.GetObject` with its key and casting to `Bitmap` or `Icon`, or calling `GetString` for text. Because it is one closed declaration, nothing else can add accessors without editing this file by hand.

The new code-built panels use a set of string resources: `panel_sharing_all_data`, `button_share_my_data`, `dialog_print_title`, `button_day` and others. I intend to keep those, and the infrastructure, in a separate part of the same class. So I turn this declaration into `internal partial class Resources`. The attributes, the two fields, the constructor, `ResourceManager` and `Culture` have to move out of here. The surviving accessors still reference `ResourceManager` and `resourceCulture`, so the other part must define them exactly once. I leave the attributes off this part entirely, because repeating a single-use attribute on two partial declarations would not compile.

I also prune accessors that look dead: `agreement`, the four `arrow_trend_*` bitmaps, `background_compliance`, the three calendar images, `circles_number_1` to `_3`, the `graph_*` images, the red, green and white circles, the four `ico_*` icons, the `indicator_*` images, `Z1_logo_01` and `Z1_top_down_1000`. I keep the button bitmaps, `sleep_end`, `z1_no_data_image` and `Z1_top_down_1000___Black`. Before deleting each one I still need to search the project for callers, including designer files. The old views may have used some of them, and any remaining use must move or be dropped. Where an accessor goes, the matching .resx entry and embedded file should probably go as well, or the assembly will keep carrying unused images.

I could simply rerun ResGen and let the tool rewrite the file, which is what the header comment invites. But the tool emits a full non-partial class and would collide with the new part, and it would bring back every accessor still listed in the .resx. Splitting by hand keeps the hand-maintained strings apart from the image accessors. The cost is that the comment's advice to regenerate becomes a hazard, and I should keep that in mind for whoever touches the .resx next.

Some edge cases need care. Several kept accessors use keys that differ from their property names, such as "button-ahi-off" and "Z1-top-down-1000 - Black". Those key strings must stay exactly as they are, or `GetObject` returns null and the cast quietly yields null. The partial parts must share the same namespace, `Gardavan.UI.Properties`, and the same accessibility. The `resourceCulture` passed to lookups must be the same field the `Culture` setter writes, so that switching culture still affects every accessor.

A test should pin down a few things. The project compiles with exactly one definition of the manager and culture members. Every remaining bitmap accessor returns a non-null image for the default culture. The strings the sharing, top and print panels read resolve to non-empty text. Setting `Culture` changes what both the image and string accessors return when a localized resource exists. A search for the deleted property names should come up empty.